The side-face cutters for raised (convex) tools come out wrong. The code that thickens each continued run of side faces and picks a side checks for a spline edge kind, but callers only ask for convex or concave kinds. As a result, convex runs are judged by the pocket rule. They keep the side that lies mostly inside the solid and are rejected when under 80 %. Convex runs should keep the side lying least inside the solid and allow at most 20 % of it. Their skip note should say the cells stand over them.

The cutter builder groups the side faces of one edge kind into runs and makes a sheet from each run. It keeps the straight edges that pass the edge test, extends the sheet, and thickens it both ways. For each direction it measures the fit: the share of the thickened body lying inside the solid. One kind seeks the smallest fit, starting from double.MaxValue. The other kinds seek the largest, starting from -1. The acceptance test is then either best > 0.2 (reject) or best < 0.8 (reject). The note for skipped runs also branches on the same test, choosing between "the cells stand over them" and "the pockets reach under them".

Every one of these branches compares kind to EdgeKind.Spline. The caller, though, asks for EdgeKind.Convex for raised tools and probably the concave kind for pockets. So the spline branch is probably never taken. Convex runs then get the pocket treatment: the thicker-inside side is kept, anything under 80 % is refused, and the note speaks of pockets. The fix is to key all four places on EdgeKind.Convex. I am not adding a separate per-kind table or strategy. The two-way split already matches exactly the two tool kinds the caller fetches, so a single consistent test is enough. The comments still talk about "spline runs" and probably want the same rewording.

Alongside this, the caller now builds the helper as an object, sets edges, modeler, faces, height, reach and original on it, and passes cutterNote in and out around EdgeCutters. So the class needs the name the caller uses. The cached edge-test delegate, currently the unclear field hui, gets a descriptive name, and its comment follows it. I still need to check that no other code refers to the old class or field name, and whether EdgeKind.Spline is used anywhere else.

Several edge cases should survive unchanged. A null sheet yields no edges, so no extension happens and the run counts as not continued. A null piece list counts as fit 0, and the volume divisor is floored at 1e-18. The strict comparison keeps Side1 on a tie, for both the smallest and the largest search. When nothing thickens, the reason is "could not be thickened", not the percentage message. The note still appends to any earlier cutterNote with "; ".

A test should feed a convex run whose two sides fit at, say, 0.1 and 0.9 and expect the 0.1 side kept. A convex best of 0.25 should be rejected with "25 %" in the reason. A concave run should keep its larger side and be rejected below 0.8. Equal fits should pick Side1. For each kind, the skipped-run note should carry the matching wording and be appended after an existing note.